The session host methods have misleading names: the getter for the connection is called GetSessionState, the file-system getter is GetAuthentication, and Login and Logout appear as LogCommand and Reset. Callers cannot tell what they do. The names should match what each method actually handles.

In the RequestContext adapter each method works on a different thing than its name says. GetSessionState returns the connection and PlugInHost stores it. GetAuthentication returns the file system and Request sets it. GetBaseUri throws with the text "RequestContext.Uri". LogCommand throws "RequestContext.Login" and Reset throws "RequestContext.Logout". The IFtpUserSessionHost interface also describes the login method with parameters command, detail, succeeded, message and verbose. The class names them userName, password, persistent, domain and force. So the interface contract and the behaviour do not agree. I am renaming the members to GetConnection/SetConnection, GetFileSystem/SetFileSystem, GetUri, Login and Logout. The existing exception messages already use these names.

Renaming the members is better than adding aliases, because aliases would leave two names for each operation. The interface gets the same names and the class's parameter names, so the class still implements it. The method bodies do not change. Every caller of the old names will stop compiling and still needs to be found and updated. A test should check that GetConnection and GetFileSystem return what was last passed to SetConnection and SetFileSystem.